When a workspace is mapped at the server root "$/", Connect Workspace builds the folder tree wrongly: items directly under the root do not end up under their parent, so the tree does not show a single server node. Root mappings should show the same tree as any other mapping.

When the node builder sets ParentName, it takes everything before the last '/' of the server path. For "$/Proj/a.cs" that gives "$/Proj". For a top-level item such as "$/Demo", though, it gives "$" rather than the root folder "$/". The item's parent then probably never matches the root node, and the tree splits. The fix there is to keep the slash when the last '/' sits at index 1 and the path is longer than "$/". That change lives in the node builder, not in this fixture.

Here, the World test fixture always maps $/Demo, so no test can reach the root case. I am giving its constructor an optional server folder that defaults to "$/Demo". Every existing `new World()` keeps its behaviour, and I don't need a second fixture class. The new test should map "$/" and check two things. The tree's top level must be exactly one "DefaultCollection" node. Under DefaultCollection\Workspace\Demo the children must be Main and Release.